Every report form keeps its own private helper for checking numeric filter text before it goes into the query, and the copies disagree. The same input can pass, fail, be reformatted or turn into NULL, depending on the report. Numeric filters should behave the same way in every report.

In this file, Sql_Number parses with NumberStyles.Float under the invariant culture and throws a FormatException carrying a Persian message. If the text parses, it returns the caller's text unchanged, so "1e3" or "007" go into the query exactly as typed. All but one of the other report forms differ. One reformats with NumberStyles.Number, so "1,000" becomes 1000. Another trims the text and accepts only a sign and a decimal point. Three return the literal NULL, which silently matches no rows. I am removing the private copy here so that numeric filters follow one shared behavior instead of drifting copies. The callers in this file then need to use that shared behavior, and I still need to check that.

The BehComponents using looks unused here, so it goes too. The build will confirm that. A test should feed "12.5", "-3", " 7 ", "1,000", "1e3", "12,5" and "abc" through several reports and expect the same outcome from each.